Code in the EPOS engine and the chip-and-pin form still spells out the EposWebComms namespace on request types such as cEPOSFileImportRequests.WebTemplate and the payment StatusEventArgs classes. I want these references to resolve without that prefix so the project builds cleanly and reads consistently.

In the theme-loading loops of cEposEngine, each cThemeRec that loads is turned into a new EposWebComms.cEPOSFileImportRequests.WebTemplate. Its m_szGUID is then set from the theme's GUID, and its lines are filled from m_arrLines. The chip-and-pin form does the same thing in its event handler signatures: it names EposWebComms.cGuestPayRequests, cPaymentSenseRequests and cDojoApiRequests in full. Probably these request classes no longer sit under that namespace, or the namespace is now imported at project level. Either way the fully qualified prefix is now wrong or redundant, and I want one consistent form across files.

I drop the prefix and keep the class-qualified names, so cEPOSFileImportRequests.WebTemplate stays explicit about its owning class. Adding a file-level Imports would hide where the type comes from. Both theme loops need the same edit. Nothing about the loop logic or the array growth changes. I still need to search the project for any remaining EposWebComms-qualified references. The real test is a clean build, plus a check that themes still populate WebTemplate GUIDs and lines.